The retention-time-lock single action's file imports `Rennodex.Panel.Aggregator.Info`, a namespace it no longer needs. It also has no import for the instrument aggregator helpers namespace it now relies on. The imports should reflect the file's actual dependencies so the scheduler project builds cleanly.

This file in the RetentionTimeLock single actions namespace imports `Rennodex.Panel.Aggregator.Info`. Several other scheduler files drop that same import, so nothing it exposes seems to be used here any more. The file probably also calls a helper that now lives in `Rennodex.Panel.Instrument.Aggregator.Helpers`, which it has no using for, so that reference probably does not resolve. I could fully qualify the calls instead, but other scheduler files already import that helpers namespace. Matching them keeps the style the same.

The risk is name ambiguity. `Rennodex.Panel.Aggregator.Scheduler.Helpers` and `Rennodex.Panel.Common.Helpers` are already imported. If a helper class with the same name exists in more than one of these namespaces, the compiler reports an ambiguous reference, and I would need an alias. Elsewhere that was done for `Serializer`. I also need to check that nothing else in the file still uses a type from the Info namespace. There is no behaviour change to test: the check is that the project compiles, and that the scheduler engine tests pass.